In the drag handler of the `dg` component, the field `flag1` gives no hint of what it tracks. It actually records whether the starting position `Pos` has been captured during the current drag. It should get a descriptive name so the drag logic is easier to follow and maintain. Behaviour must not change.

The drag code uses three integer fields, `flag1`, `flag2` and `flagb`, and none of the names says what it means. `flag1` has a clear role. When it is 0, the handler copies `transform.position` into `Pos` and sets it to 1. If the object later sits somewhere other than `Pos`, the handler clears `flag1` and `flag2` back to 0. The comment above that block already explains this. So `flag1` means "the position has been taken", and I'll rename it to `posTaken`. I'm keeping it as an int rather than making it a bool, because switching the type would mean touching every comparison and assignment. That goes beyond a rename, and it would risk a subtle change if anything outside these hunks uses the value numerically.

I'm leaving `flag2` and `flagb` alone for now, since their roles are less obvious from this block. Before finishing, I still need to search the rest of the class for any other references to `flag1`. A field that is private by default can't be used from other classes, so only this file matters. After the rename, the class should compile, and dragging should behave exactly as before: `Pos` is captured whenever `posTaken` is 0, and both flags are reset when the object is no longer at `Pos`.